When no OfsModelService can be found through the OutputServiceBroker, JobHelpers.GetCachedJob crashes with a null reference instead of reporting that nothing is available. Callers should instead get a null portal and a null job back, so they can cope with the service being absent.

GetCachedJob calls OutputServiceBroker.TryFindService<OfsModelService> and ignores its outcome. It then reads modelSvc.JobPortal and modelSvc.JobPortal.Job directly, so when the broker finds no service, the method throws a NullReferenceException rather than returning. The summary comment even admits this. I want a missing service to be a normal, reportable state: both out parameters set to null and an early return.

I check modelSvc for null rather than the boolean that TryFindService probably returns. The null reference is the thing that actually gets dereferenced, and this avoids relying on how the broker sets the out value on failure. Both outputs must be assigned before the return to satisfy the out contract. I update the summary to describe the new behaviour. A non-null service whose JobPortal is null still throws, and this change leaves that as it is.

Callers probably assume non-null results, so they still need a look to make sure they handle null. A test should show that with no service registered, the method returns without throwing and both portal and job are null. With a service present, it should still return its JobPortal and that portal's Job.